WCF services hosted in IIS lose transactions. When IIS hosts WCF, the hooks leave ending the transaction to the ASP.NET request pipeline. If that pipeline never made a transaction for the request, the WCF hooks make one themselves, and then nobody ends it. The asynchronous reply path and the synchronous leave path both have this gap. The transaction is never finished or reported, and no trace data goes back in the response header. Whoever makes a transaction should also end it, whatever the hosting mode.

Today WcfReply returns null as soon as the request context's type is System.ServiceModel.Activation.HostedHttpContext. It assumes System.Web.HttpApplication will end the transaction. That assumption fails when WcfAsync found no transaction on the HttpContext and made a thread-bound one instead, because the application then has nothing to end and the one WcfAsync made is abandoned. WcfSync has the same flaw. When mTAction is null it calls CreateContextAction with a null HttpContext, but hostedIIS keeps whatever value the IIS check gave it, so Leave skips ending the transaction it just made.

For the reply path, testing the context type alone is not enough. I need to know whether the HttpApplication actually holds a transaction. I reach the application through reflection: the "result" field on the request context, then its "Application" property, cast to HttpApplication. I skip only when all three hold: the context is hosted, the app is found, and Metric.TAction.GetContextAction(httpApp.Context) is non-null. If any reflection link is missing, httpApp is null and the reply ends the thread-bound transaction. That is the right fallback, because WcfAsync probably made it. For the sync path, setting hostedIIS to false right where the hook creates its own transaction ties ending it to having made it. I also update the class summaries so they describe ownership rather than hosting mode.

Tests should cover two cases. An IIS-hosted call with no HTTP-pipeline transaction should have its transaction ended and reported. A hosted call that does have a pipeline transaction should still be left to the application, so nothing is ended twice.